The drag-item scripts across the scenes carry dead code. Several snap-back paths read the RectTransform's localPosition into a local that is never used, and one of them has a stray lone semicolon. There are also redundant casts, such as casting the result of FindGameObjectWithTag to GameObject. This clutters the scripts and adds compiler warnings about unused variables. Clean these up without changing how any item behaves.

In RingDragItems, three snap-back sites first store the RectTransform's localPosition in a local called currentPos. Right after, they set position to startPosition. One is in the branch where actionOnItem is not DragSubMenuAppear, one follows the trigger handling, and one follows Invoke("ResetBarFiller", 0.2f), which also has an empty statement. currentPos is never read at any of them, so dropping the declarations cannot change any position. GetComponent and localPosition have no side effects that matter here. The cast in the Awake-style setup of myCanvas is also pointless, because FindGameObjectWithTag already returns a GameObject. Removing the cast leaves behaviour the same, including the null reference if no object is tagged "Canvas".

The same pattern shows up in sibling drag scripts such as CarRepairItem, DressupForDateItems, CafeteriaItems, HealthCareSceneItems and CakeMakingController. I am cleaning those too, along with a redundant "as GameObject" on Instantiate and transform.transform. Comments that mention the removed endPos variable need rewording. I am deliberately not changing snap-back semantics, for example position versus localPosition. No test adds much here beyond a compile with no new warnings and a quick drag in each scene to confirm items still return to their start.